Connection options for the scripter's fake connection, whose database name is "[FAKE DB]", currently report that a real database exists unless a caller remembers to set NotExists. Any options object with that database name should report that no database stands behind it, so that nothing tries to reach a server.

Today NotExists is a plain auto-property. It is true only when some caller sets it explicitly. The scripter marks a model with no server by giving it the database name "[FAKE DB]", but that convention is probably spread across other files as a bare string, and nothing ties it to NotExists. An options object built with that name but without the flag therefore claims a real database. I want the fake name kept in one public constant on this class. NotExists then becomes a backed property whose getter returns the stored flag OR-ed with a check that CurrentDB equals that constant. The setter still writes the backing field, so existing callers that assign true keep working.

Assigning false cannot override a fake name, and I think that is right. The comparison is exact and case-sensitive. Places that hard-code "[FAKE DB]" still need a look so they can use the constant. A test should pin down three things: CurrentDB set to the constant gives true with no flag set, an ordinary name gives false, and the explicit flag still gives true.